There is no test showing that remote-control commands sent to P1 actually take effect while P1's remote control is switched on. I want coverage confirming that "Playback" starts playback and "Stop" stops it, so that regressions in BVW-style remote driving get caught.

The remote tests in this class already cue material on P1 and exercise other paths, such as Art-Net channel one setting P1's speed. Nothing checks the basic path where Manager.Instance.SendRemoteControlEvent delivers a "Playback" or "Stop" event to a channel whose RemoteControl flag is on. I add a fact that calls CueOnP1 and turns on P1.RemoteControl through _fixture.OnUi, since that property probably has to be set on the UI thread. It then sends "Playback" with an empty argument and waits via ChannelFixture.WaitFor until Status.IsPlaying is true. After that it sends "Stop" and waits for Status.IsStop.

Because the fixture is shared, leaving RemoteControl on could leak into later tests. So I reset it to false in a finally block, which runs even when a wait times out. The test should pin down both state transitions, and each wait gets a label so a failure says which step stalled.